The test for `LogFactory.CreateLogger<T>` only checks that it returns a `Logger<T>`. It would still pass if the logger ignored the factory it was given or wrote under the wrong category. The test should prove that a message logged through the created logger reaches the providers of the supplied factory, formatted, under the category of `T`. That way a mis-wired logger cannot slip through.

Right now `LoggersAreMadeForTheirCategory` creates an empty `LoggerFactory`, wraps it in `LogFactory`, and asserts only that `CreateLogger<HelpersTests>()` is a `Logger<HelpersTests>`. That pins the concrete type, which is an implementation detail. It says nothing about whether the logger sends output through the wrapped factory or which category name it uses. A `LogFactory` that built a logger from some other factory would pass. So would one that produced the right type but never forwarded lines.

I'll replace it with a behavioural test. I'll add a small private class that is both `ILoggerProvider` and `ILogger`. It remembers the category it was created for and records each formatted line as "category: message". I'll register it with `builder.AddProvider`, log one templated message through the created logger, and compare the recorded lines with a single expected entry built from `typeof(HelpersTests).FullName`. That pins three things: the category, that the message template is formatted, and that exactly one line arrives. `BeginScope` returns null and `IsEnabled` is always true, which is enough here. The assertion runs after the factory is disposed, so the recorder's list must still be readable then. Its `Dispose` does nothing, so it is. The `ILogger` members need `Exception`, `IDisposable` and `Func`, so the file needs a `using System` directive.